The action detail pages and the event detail pages repeat the same plumbing. Each keeps a parent resource id (an action's target, an event's source), loads it and the title from the stored object, writes type, parent and title back on save, and offers a dialog for picking the parent. The two copies are nearly identical and have already begun to drift. I want that shared behaviour to live in one place, so a fix made for actions also applies to events. Pages, bindings and the TargetId and SourceId property names must keep working as they do now.

Today ActionDetailViewModel stores the target in its own _targetId field. The TargetId setter returns early when SetField reports no change. Otherwise it calls OnTargetChanged and then Update. Load copies the action's ParentId into the field directly and raises the TargetId notice, which deliberately skips OnTargetChanged. It also sets IsAutoTitle from whether the stored title is empty and copies the title into ViewTitle. Save writes ActionType, ParentId and Title. GetTargetCandidates refreshes the resource cache and returns every resource except Component and VCASecondaryMappings, ordered by title. ExecuteChangeTargetCommand opens a SingleItemSelectorViewModel in a ResourceView dialog and assigns the chosen id. EventDetailViewModel does the same with SourceId, OnSourceChanged and EventType. Even its Load comment still talks about a "target".

I plan to lift all of this into a generic base over the resource type and its type enum, which both detail view models then derive from. Two things really differ between them. The first is the property that holds the type: Action has ActionType and Event has EventType. I pass a small setter delegate for it rather than requiring a shared interface on the CentralServer classes, because those classes would have to change to implement one, and reflection would hide mistakes until runtime. The second is the public name of the parent property. Bindings and validation listen for "TargetId" or "SourceId", so the base must raise its change notices under that name. If SetField used its default caller name inside a base setter, the notice would name the base property, and nothing bound to TargetId would refresh. So the derived class passes nameof(TargetId) in, and the base hands that name to SetField and to OnPropertyChanged in Load.

Each derived class keeps its public surface. TargetId, GetTarget, MyActionType and the virtual OnTargetChanged stay, now forwarding to the base. The base's change hook is abstract, and ActionDetailViewModel overrides it as sealed, forwarding to OnTargetChanged. Existing pages keep overriding OnTargetChanged and cannot hook the base method as well, so the hook cannot run twice. ChangeTargetCommand points at the base's command handler.

The subtle case is Load. It must keep bypassing the change hook while still raising the property notice, because pages load their dependent data themselves and would otherwise do it twice. The equality short-circuit in the setter also has to survive, so assigning the same id runs neither the hook nor Update. IsAutoTitle must stay true for a new action with an empty title and false once a stored title exists.

GetTargetCandidates goes away in favour of the base's candidate method. Any action page that overrides GetTargetCandidates would stop compiling, so the derived pages still need a look. The same applies to pages that call the removed members directly. The private using directives for Linq, Common and Views are no longer needed here. ActionViewModel and EventViewModel have the same kind of duplication and are being moved onto a shared typed base in the same spirit, which is a separate but parallel piece of work.

A test should set TargetId and check three things: PropertyChanged carries "TargetId", OnTargetChanged runs once, and assigning the same value again does nothing. It should load an action with a ParentId and a title and check that the notice fires, OnTargetChanged does not run, and IsAutoTitle and ViewTitle come out right for empty and non-empty titles. Save should write ActionType, ParentId and Title. The candidate list should exclude Component and VCASecondaryMappings and come back sorted by title. The same checks should be mirrored for events with SourceId and EventType.